The arrow pool setup loop in Crossbow uses a throwaway variable name, obj1, for each instantiated arrow. That makes the loop harder to read. Give it a descriptive name so the code says what it holds. Pool size, parenting and arrow settings must not change.

The Crossbow coroutine builds its arrow pool once. It loops MaxArrow times and instantiates prefabArrow under the crossbow's transform. It then reads the Arrow component, sets flySpeed from speedArrow and MaxDist from MaxDist, adds it to arrows, and deactivates the object. The local holding the instantiated GameObject is called obj1, which says nothing about its role. The same vague naming (temp, Temp, S) appears elsewhere in the project, so this is one piece of a wider naming tidy-up.

I'll rename it to arrowObject, which reads clearly next to the existing arrow local. I could chain Instantiate(...).GetComponent<Arrow>() and drop the variable. But the GameObject is still needed for SetActive(false), so keeping a named local is simpler. The behaviour stays identical, and there's no new edge case. A test, if any, would only confirm that MaxArrow inactive arrows exist, parented to the crossbow, with the configured speed and distance.